The grid control code is hard to follow. Columns are referred to by bare index numbers such as 4 and 5, and several local variables have vague or misleading names, such as ret1 and ret2 for a merge group's row range. This makes it easy to misread which column or row a value means. Rename and clarify these without changing any behaviour.

In the merge-split loop, GetMergeCellsRowRange returns a tuple that lands in ret1 and ret2. These are the top and end rows of the merged group. They widen rowTop and rowEnd only when either of them is non-negative. I'm renaming them mergeTop and mergeEnd so the Min/Max against rowTop/rowEnd reads naturally. The condition and its "either is non-negative" semantics stay exactly as they are. Changing it to require both would alter behaviour, and this pass is purely for readability.

In the clipboard-type switch, cases 4 and 5 map to RepeatCells and LengthCells. The sibling files are introducing named column-index constants, ColumnIndexRepeat and ColumnIndexLength, which are also used in IsNumericUpDownColumn. So I switch these two cases to those names. They have to keep the values 4 and 5, or the mapping silently changes. I leave the line-cell cases 2 and 3 alone in this file.

Since nothing should behave differently, a test should pin the switch's result for every column index, including the default Undef. It should also check that the merge-range widening still applies when only one bound is non-negative.